Three problems show up when a leader's side is adjusted for an underlined label. First, if a leader has no parent terminal point, the code throws instead of skipping it. Second, when the side must change, the connect tag goes to the wrong side: a source on the underline bottom line gets the left-bottom edge instead of the right. Third, the cached plane box is never invalidated, so after the label changes and Update runs, the annotation still uses the old box. All three should behave correctly.

Today the first leader and each later leader have their parent terminal point read with `WalkPoints<IParentTerminalLeaderPoint>().First()`. The result is then checked against null, so the code clearly expects "no such point" to be a real case. But `First()` throws on an empty sequence, so that null check can never help. Switching to `FirstOrDefault()` in both places makes the existing checks do their job. A leader without a parent terminal point is then simply skipped.

The side swap happens when `isLeftSide != isSourceOnUnderlineBottomLine`. It currently picks `LeftSideBottom` when `isSourceOnUnderlineBottomLine` is true and `RightSideBottom` otherwise. That reads as backwards: the point of the branch is to move the leader to the side that matches the source position. So I'm swapping the two arms of the ternary. The same tag is reused for every remaining leader in the loop, so the fix carries over to them. I still need to confirm how the left/right convention maps onto the bottom-line flag against the connect-tag helper, since the fix depends on that.

`planeBox` is computed lazily from `TransformToModelScale` and `Label.Origin`, and a comment says plainly that Update doesn't clear it. Update already resets `datumFeature`, `dimensionPresentation` and `presentation`. Resetting `planeBox` there too is the consistent fix, rather than recomputing the box on every access. The comment should then describe the new behaviour.

Tests should cover three things:
- a leader with no parent terminal point does not throw;
- the chosen edge is correct for both values of the flag;
- after moving or rescaling the label and calling Update, the plane box reflects the new label geometry.